The companion resurrect routine, which handles both tombstone interaction and auto respawn, is hard to read because several local names say little about what they hold. The tombstone component is called by a generic name that hides the fact that it can be null when the grave is not loaded. The companion id and roster generation read from the tombstone carry cryptic abbreviations. The companion setup component is named as if it only deals with appearance. I want these names to state plainly what they are, with no change in behaviour, so the dedup and cleanup logic is easier to follow and review.

The resurrect core is a static method taking the tombstone's ZDO, an optional tombstone resurrect component and an auto-respawn flag. The component parameter is named `comp`. That name is confusing here because the same method also deals with the new companion's components, such as `compHum` for the Humanoid and the CompanionSetup. A reader has to stop and work out that `comp` means the tombstone, and that it is null when the grave object is not loaded. The explanatory comment at the top even has to say "comp is null" to make this clear.

The dedup block reads the companion id and the roster generation off the tombstone into `recTomb` and `recGen`. It then compares `RENVOLOR_Roster.GenOf(recTomb)` against `recGen`. Later, `recGen` is written onto the new ZDO under `GenHash`. The prefix "rec" does not say what these values are, and `recTomb` does not make clear that it is a companion id. Renaming them to `tombCompanionId` and `tombGen` makes the check read as "the roster's generation for this companion id is newer than the tombstone's generation". That is exactly what the comment above it describes. It also makes the later write readable: the new companion takes the tombstone's generation.

I rename the parameter to `tombstone` rather than something like `tombComp`. The call sites use `tombstone.transform.position`, `tombstone?.GetComponent<Container>()`, `tombstone._nview` and `tombstone.gameObject`, and each reads naturally as a statement about the grave itself. `appearanceScript` becomes `setup`, because the object is the CompanionSetup component, not an appearance type. The name should match the type in case later code in the same method calls other setup members. I leave `keepId` alone, even though it reads the same hash as `tombCompanionId`. Merging the two reads would be a behavioural refactor, and I want this pass to be pure renaming.

The parameter is positional, so callers that pass it by position need no change. I still need to check whether any caller uses a named argument `comp:`, because that would break compilation. Inside the method, every use of the old names must be renamed together. That includes the mixed null checks: some use `!= null`, which goes through Unity's overloaded equality and treats destroyed objects as null, and others use `ReferenceEquals(..., null)`. I keep each check in exactly the form it has now, since the difference matters for destroyed-but-not-collected objects. I also update the explanatory comment so it names the new parameter.

On edge cases, nothing changes. The early return on a newer roster generation still clears the owner and prefab hashes and destroys the component only if it exists. The branch that keeps items still destroys the component or sets the cleanup flag. The destroy branch still checks ownership through `_nview` before a network destroy. The spawn position fallback still uses the tombstone position only for a manual resurrect with a non-null component.

For tests, since behaviour should not change, the useful checks are the existing paths. A manual resurrect at a loaded tombstone should spawn the companion above the grave. An auto respawn with no loaded object should fall back to bed or world spawn and set the cleanup flag when items remain. A tombstone whose stored generation is older than the roster's should refuse to spawn and wipe its respawn data. The spawned companion's ZDO should carry the tombstone's generation.